The BindData method in the purchase-price analysis report is hard to read. It builds its grid script in three strings called str0, str1 and str2, and filters the input details into collections called list1, List3 and List4. None of these names says what it holds. So anyone changing the report has to trace every concatenation to work out which string carries the header, which carries the data rows and which carries the merges. Please give these locals meaningful names that match the other stat pages. The generated script and the report output must stay exactly the same.

BindData loads the material and returns an empty string if it is missing. Otherwise it builds a where clause and fetches Stock_InputDetail rows into list1. It returns early if there are no rows, no breed groups or no depot groups. It then groups the rows three ways: by breed, by logic depot, and by the input date's short string. It writes a Grid1 script in three separate strings. str2 sets the column count, writes the "材料采购价格分析" title, the 品牌/库房/采购日期 header and the 平均价/最高价/最低价 labels, and adds one header row of dates. str1 collects every Range(...).Merge() call. str0 holds the data rows: one AddItem per breed-and-depot pair, the breed name only on the first depot row, the depot name, one price cell per date, and then the average, max and min. The method returns str2 + str0 + str1, so the merges run after all rows exist.

The problem is only readability. The numeric suffixes say nothing about role, and their order does not match the order of assembly. List3 and List4 are per-cell and per-row filters of list1, but their names make them look like unrelated collections. The neighbouring stat pages already use contents and mergeString for the same two jobs. Matching those names here means a reader moving between the reports meets one vocabulary.

I am choosing pure renaming over restructuring. The code suggests other options: putting the header building in a helper, or switching to a StringBuilder, since the strings are rebuilt by repeated concatenation. Either could change the exact output text or bring in subtle ordering differences. A local rename is mechanical and easy to check in review. The renames are str0 to contents, str1 to mergeString and str2 to sizeString. The last one holds the column count plus the header rows, so the name is a little narrow, but it marks it apart from the row contents. list1 becomes inputDetails, List3 becomes dayItems because it filters to one date, breed and depot, and List4 becomes depotItems because it covers all dates for one breed and depot. BreedClass, DepotClass, DateClass, iDepotCount, ColCoount and the Change helper stay as they are, to keep the edit small.

The edge cases are about keeping things the same rather than about new logic. All four early returns must still return the same empty string, which becomes contents. It is still initialised to "" and is untouched at those points. The final concatenation must keep the same order: header first, then data, then merges. If the merge calls came before the AddItem calls, the grid would be asked to merge rows that do not exist yet. Each += and each x = x + ... must point at the same target as before. Mixing up mergeString and sizeString in just one spot would move a merge into the header block and still compile. The LINQ queries for dayItems and depotItems must keep the same predicates, with matching by BreedID and depotID and a Days == 0 date comparison.

No other code should need to change. These are all locals inside BindData, and the method signature and return value stay as they are. The sibling stat pages are getting similar renames, such as meterialGroups, breedGroups, depotGroups, showRow and storemoney, but those changes stand alone.

A test should pin the exact script text for a fixed set of input details across at least two breeds, two depots and two dates. That makes the header, the breed merges across iDepotCount rows and the per-depot statistics all appear. Comparing the output string before and after the rename, byte for byte, is the clearest check. So are cases where the material lookup returns null or the detail query is empty, both of which should still give an empty string.